The online tests cover solo play but nothing about teams. No test shows that two players who became friends can form a 2v2 team through a friend invitation, race together against the robots, and both end on the same team account screen with the right glory award. Kicking a teammate is also untested: the kicked player should be told "你被移出了队伍" and leave the team screen, and the leader should get the empty slot back to invite someone else. These paths should be covered by end-to-end tests that drive two game clients at once.

The existing online tests in OnlineTests already drive clients through GameHost with Run, WaitFor and Eval, and they run two games together through a RunBoth helper and read labels through a Text helper. Nothing exercises the team flow yet: becoming friends, building a 2v2 team, inviting a friend, readiness, the shared race, and the team account screen. I also want to cover kicking, because the kicked side must learn of it and the leader's slot must reopen.

Each team test needs the same long setup, so I am putting it in one static helper that returns both user names. It sends both accounts to the lobby with ToLobby and reads each userName from GameData by Eval. A sends a friend request by typing B's name into UIAddFriend and pressing Button_Add on B's entry in UIFriendSelect. The helper waits for the "操作成功" popup. B accepts through UIani_FriendAdd and waits until A appears in B's friend list. Then A opens team competition, picks the first map and a build, and invites B from the 1invite slot. B accepts the UIFriendHint, which should name A. The helper finishes by asserting that each side's teamList shows the other player's name. Screens open only after an animation or a server reply, so clicking straight away would be flaky. A small Tap helper that calls WaitFor before each click handles that. I would rather pay for one wait per click than add fixed sleeps.

In the race test I set captureFramerate to 0 on both hosts so the race runs at real speed. I first check that the leader cannot start alone and gets the "等待队员准备" warning. Then B readies, A waits up to 5 for the ready mark, and A starts. RunBoth keeps both clients ticking until each shows UITeamBuilding2v2, with a limit of 10, and then UIOverInfo/rank, with a limit of 120. Ticking only one client could stall the other's networking.

For each client, the rank on UIOverInfo must match the "第N名" text on UISoloOverRank. The UITeamAccount2v2 self slots must hold both friends' names. Their order is not something I want to pin, so I compare them sorted. The glory award on UIOverAward "num (2)" must follow 20, 10, 5, 0 by rank. I also join the four name slots, self and other, into one string per client and assert that both clients got the same string, so both see the same team account. The 1 to 4 indexing assumes rank never goes past 4 in a 2v2, which should hold.

The kick test reuses the helper with fresh accounts. A clicks kick. B must see the "你被移出了队伍" warning within 5 and must no longer be on UITeamBuild2v2. A must get the 1invite slot back, and the kick button must be gone from A's screen.

Each test uses its own account pair (racer30/31 and racer32/33) and B runs with GameHost.NewDataPath(), so the two clients' local data never mixes and the runs do not depend on each other's friend lists. No production code changes for this. If a label path turns out different from what I expect, WaitFor will time out and point right at it.